When a scanned product isn't in the shipment list, a warning box appears and the stock data then reloads. That reload can fail because a database reader and connection from the lookup are still open. Scanning an unlisted product should show the warning and then reload the stock information cleanly.

In both places where a dispatch scan is checked, the code reads through veriOku on baglanti. When kontrolMiktar is 0 it shows the "Sevk edeceğiniz Ürün Listede bulunmuyor" message and then calls stokBilgileriniYukle(""). On that path the reader and the connection are still open. The reload probably uses the same baglanti object, so it runs into an open reader or an already-open connection. It may also keep the connection held while the modal box waits for the user.

I will close veriOku and baglanti at the start of that branch, before the MessageBox. That frees them while the user reads the warning, and stokBilgileriniYukle then starts from a closed connection. In the second location I also call Dispose on the reader. A using block would be tidier, but it means restructuring the surrounding read loop. For now I stop at the early-exit branch and still need to check that the later paths don't close these objects a second time. A test should scan an unlisted product twice in a row and confirm the warning appears both times and the stock list reloads without an exception.